Save.convertMoney formats money by its own rules, separate from how GameInfo writes amounts without a unit. Screens that use the two can show the same amount differently. Save's money text should always match GameInfo's, so amounts look the same everywhere.

Right now convertMoney returns an empty string for null or empty input. Otherwise it parses the value with Convert.ToInt64 and formats it with "#,0" under the invariant culture. Its own comment admits this differs from the other convertMoney helpers, which use "0,0" and add a leading zero below 10. That is a second formatting rule for the same kind of money text, and the two will keep drifting apart. Fixing "#,0" in place would still leave two copies. So I will make Save.convertMoney call GameInfo.convertMoneyNum and keep only a short comment. The System and System.Globalization usings are then unused and can go.

The cost is that Save takes on GameInfo's behaviour for its edge cases. I still need to check how convertMoneyNum handles null, empty, negative values like "-5000", "0" and single digits. I also need to check whether any callers depend on the old empty-string result. A test should pin "1000000" to "1,000,000". It should also show that Save and GameInfo return identical text for the same inputs, including those edge cases.